When a search on the infrastructure list fails, the app does not recover. A failed database query, or the first run where no type matches and the result list is still null, leaves the busy indicator spinning. In the filtered search path, list selection also stays disabled. Nothing tells the user what went wrong, and the exception surfaces unhandled on the main thread. Every search path on this screen should end cleanly when a query fails: the busy state clears, selection comes back where it was turned off, and the user sees the French error alert "Une erreur s'est produite lors de votre recherche."

In ListeInfraViewModel the online search path wraps a call to MainThread.BeginInvokeOnMainThread in a try/catch. The catch resets IsBusy, restores SelectionMode.Single and shows an alert. The lambda passed to BeginInvokeOnMainThread is only queued, though, so the method returns before any await inside it runs. The existing comment already admits this: exceptions thrown inside the lambda are not caught by the surrounding try. The catch is effectively dead. If GetInfras, GetSalles, GetSurfaces or GetStructures throws, the exception goes to the main thread unhandled. If NumberOfSearchResults = Structures.Count runs while Structures is still null, the same happens. In both cases IsBusy stays true and SelectionMode stays off.

The second search method has the same shape. There are two queued lambdas, one for SelectedTypeIndex == -1 and one for the typed switch. Both run their awaits outside any try, and the comment there says the outer try/catch does not reach them. Neither lambda touches SelectionMode, so its catch only needs to clear IsBusy and alert.

I could await the work directly instead of queuing it, or switch to MainThread.InvokeOnMainThreadAsync and await that inside the existing try. Either would change how the method sequences with its callers and how the search interacts with UI-thread updates of the bound Structures collection, and I don't want to rework that flow here. The smallest correct fix keeps the dispatch as it is and moves the try/catch inside each async lambda. The first block's catch then does what it always claimed to: reset IsBusy and SelectionMode and call Shell.Current.DisplayAlert. The two lambdas in the second method get their own catch that resets IsBusy and shows the same message. I'll update the comments to say the lambda now catches its own errors. The null-Structures case on a first unmatched switch still throws, and the catch now reports it rather than letting it escape. Not pre-initialising Structures keeps this change limited to error handling.

On edge cases: DisplayAlert is awaited inside the catch on the main thread, which is fine because we are already there. If DisplayAlert itself throws, nothing catches it, but that is outside this fix. Overlapping searches are not addressed either. IsBusy is set at the start of each lambda, and whether that blocks re-entry depends on the bindings, which I'd need to check separately.

Sibling view models use the same pattern. The search in the structure-editing view model and the search in PagePrincipalViewModel that uses GeoCampusLocalDB both run awaits inside queued lambdas without protection. The same treatment fits them: wrap the lambda body and reset IsSearching on failure. In the edit view model a failed search only ends the search, with no alert. The other validation and navigation adjustments going in alongside are separate concerns.

A test should make a query fail, for example from an unreachable backend or a throwing data source. It should then assert three things: the error alert text appears, IsBusy returns to false, and for the first path SelectionMode is back to Single. It should also cover the case where no type branch runs before any successful query, so the null Structures access is reported instead of crashing. For the secondary search paths, the test should check that both the untyped (-1) and the typed lambdas clear IsBusy after a failure.